The GetCosts method in the Log namespace names its end-date parameter "DatOut", which is a misspelling. Callers who pass arguments by name have to use the typo. The parameter should be spelled "DateOut", matching the "@DateOut" SQL parameter it feeds.

Right now GetCosts takes an optional Date named DatOut. When it is non-null and IsValid() returns true, its string form is added as the "@DateOut" SqlParameter. The StartDate, Account, CostId and other filters sit beside it. The misspelling only affects the C# parameter name; the SQL parameter is already "@DateOut". So I rename the parameter and its three uses in the null/IsValid check and the SqlParameter construction. The query behaviour does not change.

In C# a parameter name is part of the public surface for named arguments. Any caller writing DatOut: somewhere will stop compiling, so I need to search the project for that name and update those call sites. Positional callers are unaffected because the parameter keeps its position and default. A check worth keeping is that filtering by an end date still produces "@DateOut" and that a null or invalid Date still adds no parameter.